The double-buffered drawing control has three problems. It can throw a null reference during paint if it paints before Cls has created a buffer. It leaks a Graphics object every time it reallocates its buffer. When Cls runs at an unchanged size, it also leaks the previous buffer. The control should paint without crashing before first use and release these resources properly.

In OnPaint, the null check on g guards only the interpolation-mode assignment, because the if has no braces. grafx.Render still runs unconditionally, so a paint that arrives before Cls has allocated a buffer dereferences a null grafx. The nearby comment even says grafx is expected to exist only once Cls has created a buffer. In Cls, both branches pass this.CreateGraphics() straight into context.Allocate and never dispose it, which leaks a GDI handle on every call. The size-unchanged branch also overwrites grafx without disposing the old buffered graphics, so each Cls at a constant size drops a buffer.

I'll brace the paint body so Render happens only when g is set. I'll wrap each CreateGraphics result in a using block around Allocate. The buffer copies what it needs at allocation, so releasing the temporary Graphics afterwards should be fine, though that is worth confirming. I'll also dispose the old grafx in the else branch, matching the resize branch. A test should paint before any Cls without throwing. It should also call Cls repeatedly and check that GDI handle counts stay flat.